On Linux and macOS, button hover and normal background images never load. The paths are written with Windows backslashes, so the files aren't found. Right now each failure is only logged, and buttons don't change on hover. The images should load on every platform.

In this message form, the mouse enter and leave handlers call Image.FromFile on DALNETOR.Program.m_DMexePath joined to a relative path. That path is written as "Image\\imageMain\\ButtonBG_Hover.png" or the Normal variant. Windows accepts backslashes, but on non-Windows runtimes the backslash is an ordinary filename character. The lookup fails there, and the catch block only logs, so the button keeps its current image. Using forward slashes fixes this, because Windows also accepts "/" as a separator. Path.Combine would be tidier, but changing only the separators keeps the edit minimal and matches the other call sites. The same pattern appears in several other controls and forms, some with verbatim @"..." strings, so all of them need the same edit.

One thing to check is whether m_DMexePath itself ends with a separator that works on every platform. A test should check that the hover and normal images load on a non-Windows runtime.